On Mono, committing a date in a table's date-picker column never finishes. The grid keeps raising a value-changed event for the same date, the table rebuilds its rows, and the commit repeats without end. Committing an unchanged date should be a quiet no-op, as it is on .NET.

The date-picker cell inherits DataGridViewTextBoxCell's SetValue unchanged, so every commit stores the value again. On Mono the grid raises CellValueChanged for each new boxed object, even when it holds the same DateTime. .NET raises it only when the value really differs. The tables' CellValueChanged handlers rebuild the rows. That rebuild ends the edit being committed, and ending the edit commits the same value again, so the cycle never stops.

I could guard each table's handler, but the cause is the cell storing an equal value, so I fix it once in the cell. I override SetValue to compare GetValue(rowIndex) with the new value using object Equals, which compares boxed DateTimes by value. When they are equal I return true and skip base.SetValue, so no event fires. Real changes still go to the base. A null against null also counts as equal, which is harmless. A test should commit an unchanged date in a table and check that it returns, and that a changed date still raises the event once.